When payroll staff upload a bulk element sheet, an employee can already have two entries of the same element in the same period: one that payroll has processed and one that has not been processed yet. The upload should change only the unprocessed entry to the new value from the sheet. The processed entry must keep its original value, because it records what was actually paid. Today the upload handling for this case cannot be trusted to leave processed history alone. The aim is for a bulk upload to never rewrite a processed element entry.

The bulk upload endpoint, api/AssignBulkElements/UploadExcel, reads a workbook with columns such as PayRollCalanderID, PayPeriodsDatesID, ElementID, EmployeeID, ElementValue, OverrideValue and Comments. It then writes rows into elemententriesdetail. The upload code needs a look, but I suspect it matches existing rows only on calendar, period, element and employee, and ignores processedflag. If so, it updates every matching row, which overwrites the processed one as well. It could also fail to update anything when it finds more than one match. Either way, the expected result "0:300|1:100" would not come out. The fix is to match on processedflag = 0 as well when updating. Deleting and re-inserting is the other approach, but it risks wiping out processed history, so I will not use it.

There are edge cases. If the only existing entry is processed, the upload should probably insert a new unprocessed entry and leave the processed one alone, not refuse. If there are no entries at all, the usual insert path still applies. The single-row success message "Processed Successfully" should stay as it is, because the test checks for it.

The test creates a new payroll and opens a period. It seeds two rows for employee 1 and element 1: a processed row at 100 and an unprocessed row at 200. The ids come from the current maximum of elemententriesdetailid. It builds a workbook in memory with EPPlus containing one row valued 300, then posts it as multipart form data with a bearer token. Afterwards it aggregates processedflag:elementvalue for that calendar, ordered by the flag, and expects exactly "0:300|1:100". That pins three things: the unprocessed entry now holds the new value, the processed entry keeps 100, and no extra row is added.